The text grid has several small faults. When text narrower than the selected span is inserted into a row, the padding spaces end up at the end of the row instead of filling the span. Everything after the insertion point then sits in the wrong columns, which breaks ruled-line art. Drawing a horizontal or vertical line with an empty line string should simply do nothing. Undo and redo should work even before any edit has been made. Measuring text should not leave drawing resources behind each time it runs.

In the two insertion routines, the row is rebuilt as str1 + str3 + insertString + str2. When insertString has fewer Shift-JIS bytes than dotCount, the loop appends spaces with +=. Those spaces land after str2, the rest of the row. So the rest of the row moves left by the shortfall, and the blanks collect at the end of the line. The padding belongs right after insertString. I will insert each space at insStr.Length - str2.Length, which is the point just before str2. This keeps the existing loop and the fillCount1 computation unchanged. If str2 is empty, the result is the same as now. If fillCount1 is zero or negative, nothing is added. A test should insert a short string into the middle of a row and check that the text after the span keeps its column.

InsertHorizontalLine and InsertVerticalLine read HLineString and VLineString and build the line from them. An empty or null string probably gives a degenerate or broken result. Returning early when String.IsNullOrEmpty is true is the clearest meaning: no line character means no line. Tests should set each string to empty and check that the text is unchanged.

undoBuffer and redoBuffer start as null. Code that reads them before the first edit probably fails or behaves oddly, so I will start both as empty strings. In the measuring method, the Graphics, the StringFormat and the returned Region are never disposed. I will take the bounds first and then dispose all three, including rs[0], before returning.

The project save and load code elsewhere is also being fixed so that header, footer and text containing "]]>" survive a round trip. The existing round-trip test will be updated to cover that case.